When a dungeon block drops a companion, the low/mid/high trigger is chosen by comparing the companion's grade against the old ECharacterGrade values ECG_Common and ECG_Rare. Grades are now expressed through the EGrade enum used across the UI code. The block should use that scheme so companion pickups keep playing the right low, mid or high trigger.

Right now DungeonBlock, on first entry, looks up the dropped companion's DataActor and compares GetGRADE() against (uint)ECharacterGrade.ECG_Common to play GetCompanionLow. It compares against (uint)ECharacterGrade.ECG_Rare to play GetCompanionMid. Everything else plays GetCompanionHigh. Other code (UIFormation, UIUnit, the character frames) is moving grade checks onto EGrade with D, C, A, S, SS, SSS. This block should use that same enum instead of the old names. The mapping I'm using is Common to D and Rare to C, since D is the lowest grade and C sits just above it. I'm assuming that order from CompletionHelper, whose loop starts at EGrade.D. The numeric values are still worth checking against the data table.

I'm keeping the equality checks rather than switching to ranges. That keeps the else branch as the catch-all for every grade above C, so high grades still play GetCompanionHigh. A test should drop a D, a C and an S companion and check that each plays the low, mid and high trigger respectively.